The startup code no longer builds against the current configuration library. It still passes option flags to AxConfig.Init that the library no longer accepts, and it asks for the connection string using a named option that no longer exists. It also imports namespaces, such as AxShare and the DynamoDB cache and search namespaces, that are gone or unused. Startup, the configuration reload path and the database version check need to compile and behave as before against the current API, so the app can start and reload settings.

Right now the constructor and the reload method both call AxConfig.Init with updateConfig: true. The reload method has a set order: reinitialise config, rebuild AxStorage from the new storage provider, then check the DB version. IsLatestDbVersion builds a unified connection string from AxConfig.Current.DbDialect and GetConnectionString(ensureDatabase: true). The library now exposes Init as a single-argument entry point. The host helper elsewhere also drops its throwOnAWSConfigError flag, and GetConnectionString is now called with a plain positional bool. Other callers in the project pass false. The AxShare namespace is being replaced by zalledor ones across the codebase, so the using for it here has to go. So do the DynamoDBCache and Services.Search usings, which I don't think this class needs anymore.

I'll call Init(config) in both places rather than add an overload that takes the old flag back. One entry point keeps every caller the same. The risk is in the reload path. It relied on updateConfig: true, so I need to confirm that Init now always replaces AxConfig.Current. Otherwise the storage rebuild and the DB check would read stale settings. For IsLatestDbVersion I'll pass false, as the other call sites do. But the old call asked for ensureDatabase, so I still need to check what the bool means now and whether anything still makes sure the database exists before the version check runs.

Besides the build, a test should pin down two things. After a reload with a changed storage type, AxStorage reflects the new type. And IsLatestDbVersion still gets a non-empty connection string for the configured dialect.